In SpawnerWeapon's spawn routine, the freshly instantiated siphonophore sits in a variable called `go`. That name suggests a plain GameObject, but the variable is really a typed siphonophore that gets a faction and is registered as a minion. It should get a descriptive name so the code reads correctly.

The spawn method checks the spot with Physics2D.OverlapCircle and returns early if something is there. Otherwise it instantiates siphonophorePrefab at pos with the transform's rotation and copies siphonophore.Faction onto the new instance. It then hands the instance to minionMaster.AddMinion if a minion master exists. Since the code assigns to Faction directly, the prefab reference is probably typed as the siphonophore component, not a GameObject. Calling the result `go` therefore misleads anyone reading it, and it sits awkwardly beside the `siphonophore` field, which is the owner.

I'll rename it to spawnedSiphonophore. That keeps it clearly apart from the owning `siphonophore` and says what the object is. Behaviour does not change: the same Instantiate call, the same faction copy, the same null check on minionMaster, and the same scale animation afterwards. The variable is local, so nothing outside this method depends on its name. No new test is needed beyond confirming that spawning still sets the faction and registers the minion.